The asset storage state service relies on its own private copies of path and MD5 helpers, which duplicate general-purpose helpers the rest of the library already has. Retire the private copies and use the shared ones, with no change in behaviour. Folder paths sent to asset storage must still use forward slashes, and file-cache prefixes for existing state ids must not change, so cached entries stay valid.

The service currently imports the AssetStorage.Utilities and AssetStorage.Extensions namespaces. From there it gets a PathUtils.GetFolder(stateId) that yields the folder part of a state id when saving, and an Md5Utils.ComputeObjectsCacheName over a single-element array that builds the "s." file-cache prefix in GetFileCacheStatePrefix. Once those namespaces go away, the names resolve to the shared helpers. Their signatures probably differ: GetFolder seems to take an explicit separator, and ComputeObjectsCacheName an extra string argument. I pass '/' so asset storage keeps receiving slash-separated folders whatever the platform separator is. I pass string.Empty on the assumption that an empty extra part hashes the same as the old single-argument call; I still need to check that the shared implementation really does.

I could keep the local copies as thin wrappers, but that keeps the duplication this task exists to remove, so I call the shared helpers directly. Other files that use the local helpers, and the helper files themselves, probably need the same treatment; I still need to check for remaining references. Tests should pin two things. GetFileCacheStatePrefix must return the same prefix as before for a few known state ids. The folder passed to asset storage must use forward slashes for nested ids, and single-segment ids with no folder need a check too.